The BUKEN_SETEI property on the VmBukenSetei view model (物件設定) is typed as a plain string. The screen needs the whole property-setting record there, not text. Change the property so it holds and serializes a UdtIOBukenSetei object. That lets the view model carry the structured setting data to and from the service without ad-hoc conversion.

VmBukenSetei already holds structured data. There is a `_bukenSetei` field of type UdtIOBukenSetei, plus the detail list, the display ArrayList and the haita list. Yet the public BUKEN_SETEI data member is a string backed by `_bUKEN_SETEI`. So anything that wants the setting record through that member has to squeeze it into text. I am retyping BUKEN_SETEI to UdtIOBukenSetei and keeping its name, the [DataMember] attribute and the OnPropertyChanged notification. Callers and bindings then keep the same member name. The backing field gets a clearer name, `_buken_setei`. While I am at it I am sorting the field declarations alphabetically, the same as the sibling view models being reworked in this pass.

This changes the serialized contract. Any code that assigns a string to BUKEN_SETEI, or reads it as one, will stop compiling, so those call sites probably need a look. The service side and the client side need to be updated together, or deserialization of this member will fail. A round-trip serialization test should confirm that a populated UdtIOBukenSetei survives on BUKEN_SETEI. Another test should confirm that the PropertyChanged event fires with "BUKEN_SETEI".